The weapon parameter rows in the upgrade menu show the wrong state. Only the "required" marker is ever switched on or off, so the "recommended" and "success" markers never reflect the row's status. The check of whether a current value meets a mission requirement also judges every parameter the same way, so parameters where a lower value is better come out wrong. Each row should show exactly the marker for its status, and each parameter should be judged by its own rule.

Today the status refresh only calls `_requireObject.SetActive` for `WeaponParamStatus.Required`. `_recommendObject` and `_successObject` keep whatever state they had, so a row can look required, or look blank, when it is really recommended or met. I will drive all three objects from `_status`, each compared with its own enum value. That way exactly one of them matches and the others turn off.

The bigger problem is in the loop that compares `currentParams` with `requireParams`. The loop has a `param` for each entry. But `ParamsIsEnough` and the `ParamLessIsBetter` call both read the single `_paramType` field, not that loop variable. Every parameter is therefore checked with one field's direction, whatever that field holds. For a lower-is-better parameter this can call a too-high value enough. It can also take the raw requirement instead of its inverse when deciding whether it falls under 0.1 and bumps `count`.

The fix is to pass `param` into `ParamsIsEnough` and hand it on to `WeaponDatas.WeaponData.ParamIsEnough`, and to use `param` in the inverse step too. A per-row field has no meaning in a loop over all parameters, so I will drop `_paramType` rather than try to keep it in sync. I still need to check that nothing else in the class reads or sets it. A test should cover a lower-is-better parameter: per the existing comment, a requirement of 20 gives 0.05 and counts, while 5 gives 0.2 and does not. It should also check that a higher-is-better parameter in the same set is still judged normally.